The reflection helpers are hard to read because of their local variable names. The public-key-token comparison loops use a variable called `flag`, which means "differs" in one method and "matches" in the other, and an extra comment is needed to explain the flip. The code-history collection loop calls each attribute `him`. Please give these variables names that say what they hold, so the logic reads plainly. Behaviour must stay exactly the same.

Two methods compare an assembly's public key token byte by byte against `pubKeyToken`, after checking that the token is not null and has the same length. In the list-building method the boolean starts false and becomes true on the first differing byte, and the assembly is added when it stays false. In the single-assembly check it starts true, becomes false on a mismatch, and the method returns true when it stays true. Both are called `flag`, which is why a comment warns that one means the reverse of the other. I'm naming them `differs` and `matches` and keeping each polarity as it is. Flipping one to match the other would also work, but it would touch the conditions, and this pass should only rename. With names that carry the meaning, the warning comment is no longer needed, so I'm dropping it. In the code-history loop, `him` becomes `history`.

The comment above that loop refers to the variable by name when it says the cast leaves it null, so I have to update the wording along with the rename. I'm not changing what the loop does here. There are no new edge cases. The existing tests, or new ones if there are none, should check three things. An assembly whose token matches byte for byte is still selected. A same-length token that differs in one byte is still rejected. Collected history attributes still have `MemberInfo` set.